Our AI controllers, this TNT bandit one included, fill their task-group table with bare numeric indices such as 0, 1, 2 and 5. Nobody can tell which AI mode each group serves, and the slots silently drift if the modes change. Tie each slot to its mode by name.

Right now `_init` fills `root[0]`, `root[2]`, `root[1]` and `root[5]` directly. The comments above them ("idle", "normal", "action", "death") are the only hint at what each slot means, and they don't match how the groups are used. For example, the group at `root[2]` plays the wound animation and then returns to `AIMode.normal`. The real key is the `AIMode` value the controller looks up, so I'll index with `(int)AIMode.normal`, `(int)AIMode.action`, `(int)AIMode.wound` and `(int)AIMode.death`. I'll do the same in every other controller that fills `root`.

I'm keeping the array and casting the enum rather than switching to a dictionary or per-file constants. `root` is passed by ref as a `TaskGroup[]`, and other code probably indexes it, so the cast leaves the layout untouched. This only preserves behaviour if `normal`, `action`, `wound` and `death` have underlying values 0, 1, 2 and 5. I still need to confirm that in the enum. A test should check that after `_init` each slot holds the same group as before, for instance that the `Task_Die` group sits at the death index.